The gratuity request decides whether to send the sixth field, the merchant reference number, by comparing the session's protocol version against a PayRouter-specific enum member. Other request classes are moving to one shared set of protocol version constants. The gratuity check should use that same shared vocabulary, so the version gates read and behave consistently across the client.

Right now PRClientGratuity checks _session.Parameters.lPrProtocolVersion.Version against TPayRouterProtocolVersion.ePayRouterVersion.PrProtocolV23 in two places. The first picks FieldCount_v56 over FieldCount_v36. The second decides whether FLDID_REQ_MERCHANTREFERENCENUMBER is filled. Alongside this, the receipt-info class is replacing its PROTOCOL_VERSION_0023 threshold with ProtocolVersion.SupportedVersions.v5_6, and it uses that same threshold to gate its merchant reference number field. The gratuity class's field count constant is already named FieldCount_v56, so v5_6 is the threshold I'll move it to.

Both comparisons have to change together. If they disagree, the array could be sized for five fields while the code still writes the sixth, or the reverse. I'm leaving the comparison operator, the field counts and the integer-to-text assignment alone. I still need to check that v5_6 holds the same numeric value PrProtocolV23 did, since the gate now depends on it. A test should pin down two things: a server at exactly v5_6 gets six fields with the reference number, and one just below it gets five.